The Pengumuman list builds its TAUTAN button by hand, repeating the name, text, fill color, white text, radius, size and bold font that the list base already uses for its own buttons. The new Service Desk screen needs several buttons of the same look. All such buttons should share one styling, so that screens stay consistent and each screen does not copy the styling.

Right now DataPengumuman declares `_buttonTautan` with an inline Guna2Button initializer. It sets Name, Text, FillColor DarkCyan, ForeColor White, BorderRadius 5, a fixed Size, a bold Segoe UI font, and Enabled = false. ListWindow has a private static NewButton(name, text, color) that probably builds its own buttons the same way. Because it is private, subclasses can't reach it, which is why the styling got copied here. DataServiceDesk is about to add five more buttons, so I'll make NewButton protected rather than copy the block five times. DataPengumuman will then use NewButton("ButtonTautan", "TAUTAN", Color.DarkCyan).

One catch: the inline version set Enabled = false, and NewButton probably doesn't. I still need to check whether its initializer matches the old one exactly. To keep the old behaviour, I'll set `_buttonTautan.Enabled = false` in the constructor next to `ButtonHapus.Enabled = false`, before the button is added to the toolbar. A test should confirm that TAUTAN starts disabled until an announcement is selected, and that it keeps its name, so lookups by field name still find it.